The test host can only start a game scene with seed 1 and can only send the commands that load a level, nothing after them. Tests need to run a scene with a different random seed or other startup options, and to chain further commands after a level loads. Without this, seed-dependent or post-load behaviour cannot be tested.

Right now `Play` builds a fixed argument array for `Program.Run`: the scene name, the prefs temp file and always `--seed 1`. `ToLevel` returns the map-navigation commands plus the two `LoadLevel` clicks and a half-second wait, and nothing else. So a test can neither pick a seed nor append steps after loading without concatenating arrays by hand. I want the scene argument to carry extra options as free text. I build one argument string and split it on spaces. The default `--seed 1` is added only when the caller has not put `--seed` in the scene text, so the caller's seed wins and is never passed twice. Adding a separate seed parameter would force every existing caller to change. Splitting on spaces assumes the temp file path has no spaces, which probably holds but is worth keeping in mind.

For `ToLevel` I add a `params` tail that runs after the wait. Existing callers with one argument keep working. Tests should pin two things: a scene string carrying its own `--seed` changes the outcome compared with the default, and commands passed to `ToLevel` really run after the level loads.